When WindLDR is not running in WNV4 mode, the automatic save interval and the default save location are read from WindLDR's own ini file. Users who set these preferences through the shared configuration store find that the settings are ignored. Also, the backup timer always uses the WNV4 options object, even outside WNV4 mode. The auto-save interval and the default save location should come from the shared configuration, so the user's choices apply consistently.

Right now the options loader reads AutomaticSaveDuration from the "WindLDROptions" section of windLDRIniFile, falling back to 10. It reads DefaultSaveLocation from the same section, falling back to the user's Personal folder plus a trailing separator. Meanwhile the backup timer handler takes its interval from WindOINV4OptionsCDC.Instance.AutomaticFileSaveDuration unconditionally. So outside WNV4 the value that gets loaded into WindLDROptionsData is never used by the timer, and the loaded value comes from a file that the user's preferences are probably no longer written to.

I will read the duration through ConfigurationDataBase.Default.GetValueForIniFile, using "NV4PREFERENCES.INI", section "USERSETTINGS", key "AutomaticSaveDuration", and keep 10 as the fallback. For the location I will call GetDefaultSaveLocation, passing the same Personal-folder path as the fallback. Routing through the configuration database is better than pointing windLDRIniFile at another file, because the database already knows where the preferences live. The other keys, such as HideTagColumnInTCE and IMEDisable, stay on the local ini for now. The existing IsWNV4 branch after the location read is left alone. In the timer, I will pick WindOINV4OptionsCDC when IsWNV4 and WindLDROptionsData.Instance otherwise.

A duration of zero or a negative value would give a nonsensical timer interval. I should check whether anything clamps it. Tests should pin down that a stored value is honoured, that a missing key yields 10 minutes and the Personal folder, and that the non-WNV4 timer interval is duration times 60,000 ms from WindLDROptionsData.